A passive ability set to stop at its first matching condition is broken. Today it skips counting the citizen it just affected and keeps checking later conditions. A dissatisfied agitator's grievance can spread more than once, and the agitator never turns protesting. It should spread once and still move the agitator on.

In the passive's apply loop, the `stopAtFirstConditionMatch` check sits inside the inner loop, after `onSuccessCall` runs but before `if (effected) victims++`. So when the flag is set, the affected citizen is never counted, and the `break` only leaves the inner loop. The outer loop over conditions carries on, so a second matching condition can affect someone else. Because `victims` stays at zero, the `victims > 0` block is skipped. That block is probably where the agitator gets its follow-up, here the protesting trait. I will move the check to just after the inner loop closes. The current match is then counted first, and the `break` ends the walk over conditions.

The test uses `Content.dissatisfiedTrait` with `baseProbability` set to 1 and the flag on. It gives the passive two copies of the same condition, so a second pass would have a target. It should check that exactly one other citizen becomes dissatisfied and that the agitator has `Content.protestingTrait`. Runs with the flag off should keep the victim counting they already have.